The material tests cannot tell whether a control is really disabled. They only look for the word "disabled" in the element's tag, and buttons carry an onclick script containing this.disabled. So a view page whose OK button is still active passes, and a "not disabled" check on a checkbox could be fooled the other way. The splittable-material test also works around a real bug: on the add page, picking a metal type left the unit boxes read-only. The tests should check the real disabled attribute, and should add metal materials directly through the add page.

Right now every "view page is read-only" check in this file, and in the bill, employee, stock and goods tests, does a substring search for "disabled" in whatever Tag returns for TORRETOButtonOk1. Tag returns the whole opening tag, attributes included. The buttons render an onclick handler that sets this.disabled. So the search matches on the script text alone, and the assertion proves nothing about the button's state. For cb_IsCanSplit the test uses the opposite check, DoesNotContain("disabled"). That is only correct by luck, because a checkbox has no such script.

The fix belongs on WebPage, next to Tag. I will add a small predicate that matches the attribute itself: whitespace, then disabled="disabled". That is the form ASP.NET writes for a disabled control. I prefer this to tightening each call site with its own regex. The same check appears in several test files, and a single helper keeps them consistent and documents why the plain substring is wrong. Every Assert.Contains("disabled", …Tag(...)) becomes Assert.True(…Disabled(...)), and the negative check becomes Assert.False. The readonly check on tb_NeedNum can stay a substring check, since no script mentions readonly.

SplittableMaterialsAndTheirChildren carries a comment about a TORRETOComboBox limitation. On the add page, switching to a metal type left the unit box read-only, because the combo box never became selectable again after being disabled. To get around it, the test created a non-metal type, added both materials, then switched the type to metal and edited MSPLIT to set units, spec, price and the split flag. That path never exercises what users actually do. With the combo box now expected to re-enable, I will create the type as metal from the start. For each of SPLIT and CHILD, the test posts Add, posts a ddl_Type change to the metal type, and asserts that cb_IsCanSplit is not disabled. It then fills all four unit combos plus tb_Spec and tb_Price, and sets the split flag only for SPLIT. The list check then queries MSPLIT afresh instead of reusing the post-edit page.

One side effect needs care. Both materials now get the same units, so the later check that the child copies its parent's info no longer means anything if it looks at ddl_PriceUnit. The child would show "元/米" whether or not anything was copied. To keep that check meaningful I give the child a spec of 20 and the parent 50. After bt_getparentMaterialinfo, the test asserts that tb_Spec reads "50.00", which can only come from the parent.

Edge cases: Tag returns null when the element is missing, so the predicate would throw rather than quietly return false. I accept that, because a missing OK button is itself a failure worth surfacing. The pattern requires the attribute value to be exactly "disabled". If some control renders a bare disabled attribute, the check would need widening, and I should look at the rendered markup for the checkbox and the buttons to confirm the format.

The tests should pin down three things. View pages render the OK button with the real disabled attribute. On the add page, choosing a metal type leaves cb_IsCanSplit enabled and lets the units, spec and price be saved. A splittable material's edit page disables the split checkbox, and a child picks up its parent's spec.